Some test names in the dumpling test class start with an unclear prefix (J9_, J10_, J11_). The prefix says nothing about the behaviour under test and clutters test output. The names should describe only the behaviour, matching the other tests, so runner output stays readable.

In DumplingTests, three [Fact] methods carry a prefix: J9_EachIngredientGoesIntoTheBowlAndTheNextIsOffered, J10_KnifeStrokesCutEachItemInTurnUntilTheOnion and J11_WrapThreeThenSteamFiveDumplings. The rest of each name already describes the scenario, so the prefix only adds noise. It may also be misleading, because it hints at a running order that xUnit does not guarantee. I am dropping the prefix and keeping the descriptive part exactly as it is. Renumbering or regrouping would keep the meaningless label, so removing it is the better choice.

The method bodies stay as they are. FillingScene, the Host.Run calls and the GameManager setup do not change, so what each test does is unchanged. Because the test names change, any filters, CI configuration or documentation that refer to the old prefixed names need checking. Other test files probably use the same prefix scheme and should get the same treatment. Nothing needs a new test. The check is that the suite still finds and runs these three facts under their new names.